The printed footer of the Stammdaten printout shows the program's version, but under the test runner there is no entry assembly, so the print test cannot produce that footer correctly. The test should supply a program assembly so the printout is built as it is in the running program.

The Stammdaten print test prepares a temporary App_DataDir and sets clsCommon.RuntimeDataDir to the test assembly's folder, then drives the printer choice with a timer that answers OK. The footer now takes the program's version from the assembly that the program's start names, and Plugins.PluginModule probably keeps that assembly in a private shared field, mProgrammAssembly. In a test domain the program's start never runs and there is no entry assembly, so that field is probably empty, and the footer either fails or prints nothing useful.

I set the field through reflection (NonPublic Or Static) to the test assembly before printing. I prefer this to adding a public setter, because test-only production API is what I want to avoid. The cost is that renaming the field breaks the test only at runtime, so the name has to be checked against PluginModule. A comment should explain why the test does this. The test should still pin down that the pages print without error with the version footer present.